Every form and object class that catches an exception builds its error report by hand. Each copies the same object-filling and screenshot steps, either inline or through its own private Show_Error helper, and the function labels are written inconsistently. This boilerplate should live in one shared place, so that reporting a caught exception is a single call and every report carries a uniform "name() - file.cs" label.

In this supplier-credit control, three catch blocks go through a private Show_Error. The three are Credit_Supplier_Load, btnKeepCredit_Click and btnRefund_Click. Show_Error creates an objError, appends " - Credit_Supplier.cs" to the function name, and copies Message, Source and StackTrace from the exception. It then grabs a screenshot and calls ErrorManager.DisplayError(oError, message, false, true). Credit_Customer, Print_Panel and objCustomer carry near-identical copies. objCustomer's copy takes its parameters in a different order. Other places, such as Back_Up and btnSignIn_Click, inline the same eight lines. I could keep per-class helpers, or move one into a shared base class. But these classes derive from different bases, so the natural home is ErrorManager itself. I'll add an overload there that takes the exception, a function label and the helpful message, and forwards with the same false, true flags.

Each call site then passes the full label, such as "btnRefund_Click() - Credit_Supplier.cs". The label now includes "()", which the old helper never added. That is a small visible change in the reports, and Back_Up's label changes the same way. The user-facing messages stay word for word, and so do the flags and the screenshot. Once the call sites are converted, the private Show_Error in each class is deleted. The remaining files that inline this pattern still need a look. A test should check that the overload fills objError from the exception and forwards the message with non-critical, notify-user semantics.